The network detection code queries WMI for physical network adapters and never releases what it gets back. The query result collection, every adapter object it yields, including the ones filtered out by PNP device ID prefix, and the wired adapter handed to callers just check or read it and then drop it. Detection runs repeatedly, so these native-backed WMI objects pile up until the finalizer gets to them. Please release them deterministically without changing the results. Also, the WiGig driver version parsing should read its text from the WiGig adapter's driver version.

Right now the adapter listing runs a WMI query for Win32_NetworkAdapter rows where PhysicalAdapter is 'True'. It splits each PNPDeviceID on backslashes and keeps only those whose first segment is "SD", "USB" or "PCI". The ManagementObjectCollection is never disposed. The rows that fail the prefix test are simply not added to the list. GetWiredNetworkAdapter walks the kept adapters looking for one with a matching Ethernet NetworkInterface and returns it, or null. The wired-presence property and GetWiredNetworkInterface call it and let the returned object go. ManagementObject and ManagementObjectCollection both wrap COM resources, so everything stays alive until finalization.

My fix is to give each object one clear owner. The collection goes in a using block around the foreach. Rejected adapters are disposed on the spot in an else branch. Kept ones move into the list, and the list now owns them. In GetWiredNetworkAdapter, an adapter that does not match is disposed at the end of its loop iteration. The matching one is returned, and from then on the caller owns it. The presence property wraps the call in a using and only tests for null. GetWiredNetworkInterface does the same around its call to GetNetworkInterface. A using over a null reference is fine, so the early return of null needs no special case.

I am choosing per-object disposal over a broader restructuring, such as copying out the properties and returning plain data. Callers want a ManagementObject, and GetNetworkInterface takes one. Changing those signatures would spread further than this fix needs. One thing I need to check: disposing the adapter in GetWiredNetworkInterface after GetNetworkInterface returns is only correct if the NetworkInterface it returns does not keep using the ManagementObject. That is probably true, since NetworkInterface comes from a separate API, but I want to confirm it. Any other callers of GetWiredNetworkAdapter or the adapter list also need a look, so they take on disposal the same way.

The WiGig driver version property currently reads WigigDriverVersion and parses it into a Version, starting from 0.0 when the text is empty. I am switching it to read DriverVersion from DetectionEngine.WigigApi.GetWigigAdapter() directly, so the version comes from the WiGig adapter itself. The empty-string guard and the parse stay as they are. What I have to verify is whether GetWigigAdapter can return null on a machine without WiGig. If it can, this property now throws where it used to fall back to 0.0, and it would need a guard.

Tests should pin down behaviour, not resource counts. The wired-presence property should still be true exactly when an SD, USB or PCI physical adapter has an Ethernet NetworkInterface, and false otherwise. GetWiredNetworkInterface should still return the same interface or null. The WiGig version should still parse to the same value and give 0.0 for empty text. If a mock WMI layer is available, a test could also assert that filtered-out and non-matching adapters are disposed.